The day book previews and the contra and journal voucher screens read voucher dates with one fixed dd-MM-yyyy pattern. When a date value does not arrive as exactly that text, the screen fails instead of showing the report or voucher. Voucher numbering reads its date the same rigid way. Dates should be read the way the application reads dates elsewhere, through the machine's regional setting, so that these screens and numbering keep working. The report form should also pass its date range to the day book previews as text that those previews read correctly.

At present the two-page day book seeds lStartdate with Date.ParseExact on the first row's "vdate" using "dd-MM-yyyy". It parses each later row the same way, in both the same-date branch and the date-change branch. The day-change labels ("Day Total :", "Day Total ", "Closing Balance : ") print DateAdd("d", -1, lStartdate). Because lStartdate has just been set from the current row, that date is one day before the new row's date. Grouping works by comparing lStartdate.ToString("dd-MM-yyyy") with the row's vdate text.

ParseExact only accepts input that matches the pattern exactly. The item comes in as an Object. If the value is not literally dd-MM-yyyy text, for example a real date value that late binding turns into a culture string with a time part, the call probably throws and the report never appears. The other screens call ParseExact the same way: frmDayBooks, the contra and journal voucher loaders, and the voucher number routine that builds DateNumberString and VMonthNo. So the fix should be applied everywhere, not only in this form. I want ordinary culture-based conversion here, which is how the rest of the application treats dates. In this form that means assigning the vdate to the Date variable. frmDayBooks and the voucher number routine use CDate for the same purpose. For the labels I apply DateAdd directly to the row's vdate. That gives the same date as before, because lStartdate and the row hold the same value at that point.

I also considered a tolerant parse that tries several patterns. I am not taking that route because these forms already show dates through culture formatting and the report form can control what it sends. In frmAcReports, lFromDate and lToDate are currently assigned straight from the DateTimePicker values. I am changing them to Format(..., "dd-MM-yyyy") text for both day book forms and every book type, so the previews receive a known text form. How lFromDate is declared and used in the query inside the preview forms still needs checking, so I can confirm that it accepts that text.

The main risk is the culture. Under a month-first setting, "05-03-2024" would read as 3 May, and a day above 12 would fail to convert. Also, the ToString("dd-MM-yyyy") comparison would then stop matching the row text, so almost every row would look like a new day. The code comment says it plainly: the conversion and the comparison must read the date the same way. That makes a day-first regional setting a requirement, and I want it stated in the comment rather than left implicit. The first row still takes the same-date branch, because lStartdate is seeded from that row, so the opening row is written as before.

Beyond those forms, I should look for other callers that still pass Date values into the day book forms. I should also check whether the query aliases "vdate" and "Date" actually return dd-mm-yyyy text, because the grouping comparison depends on that.

A test should run the two-page and normal day books under a day-first culture with vouchers on at least three dates, including a day above 12. It should check three things: the first row writes the opening balance, each change of date writes "Day Total" and "Closing Balance" labels dated the day before the new row, and the totals reset correctly. It should also open an existing contra and journal voucher and check that the picker shows the stored date. Finally, it should generate a numbered voucher to pin down the date digits and the month number.